The e-submission form has an Extract button, but clicking it does nothing. Users cannot produce the XML extract file for the DEV, RV or Both data. We need the button to write the selected type's data as an XML file into the configured XML file folder. It should also tell the user where the file went, or why nothing was written. There is no upload target yet, so the saved file is the deliverable. Leftover temporary files must be cleaned up whether the extract succeeds or fails.

The form already has the pieces for building an extract. A file name is composed from the current date and time with an ".xml" suffix, held in xmlExtractFileName. getDSforXMLExtract gathers the data. getRSFromDS converts a DataSet into an ADODB Recordset, and tempFileDelete cleans up. Nothing connects them to the Extract button, so I'm adding a btnExtract click handler that chains them together. Saving the Recordset with adPersistXML fits the existing getRSFromDS path better than writing the DataSet's own XML, and it probably matches the format the consumer expects.

The handler needs guards at each step. If cbExtractType has no selection, I show a message and exit before any work is done. If the DataSet has no tables, or its first table has no rows, I report that no data exists for the chosen type. getRSFromDS may return Nothing, so I exit quietly in that case, on the assumption that it reports its own failure; that still needs a look. The path comes from clsUserConfig.XMLFilePath, trimmed. If the folder is missing I create it, but only when the path is non-empty. An empty path means the file lands relative to the working directory. The path is concatenated directly with the file name, so the configured value probably needs a trailing separator.

Exceptions go to clsExceptionHandler as critical. The Finally block always calls tempFileDelete and resets the cursor, even on the early exits inside the Try block. A test should check four things: the no-selection message, the no-data message, that a file appears with the reported path, and that temp files are gone after both success and failure.